The polls dashboard no longer matches the current polls data. The two top-race quick-link buttons always open the same two fixed polls, whatever race the user picks. The quick-links sheet relies on a view model being found and filled in afterwards, so it can come up empty with no error. Pull-to-refresh does nothing. The grouped list is built from an older under-title and term shape and is not cleared between loads. The screen should load polls, under-titles and the Senate and Governor race lists from the current service. It should list the polls under a header for each under-title, open the race the user actually picks (falling back to the first race), show the right list and title in the quick-links sheet, and reload when refreshed.

Right now `PollsViewModel` takes only `IPollsService`. It fills `UnderTitlesOptions` in the constructor by calling the synchronous `GetUnderTitles()`. In the load method it calls `GetPollsList`, `GetUnderTitlesList` (whose result is never used), `GetElectionPollsList` and `GetQulickLinks`. It builds the Senate and Governor dropdowns by hand. To do that it indexes `underTitles[0]` and `underTitles[1]`, filters on `topElection`, splits `participantSlug` by '/' and reads the first political party's abbreviation. That is a lot of positional guessing against a data shape the service no longer wants to expose. `BuildPollsList` groups polls into `PollsGroupedModel` by matching `termId` strings, and it never clears `Polls`, so any second load would append a duplicate set of groups.

The navigation is brittle too. `ShowQuicklinksDialogCommand` navigates to the bottom sheet and then resolves `QuickPollsBottomSheetViewModel` from the container to push the lists in. If that fails, an empty catch swallows it. Even when it works, the resolved instance is probably not the one bound to the page. `SelectedFirstQuickLinkCommand` and `SelectedSecondQuickLinkCommand` ignore what was selected and pass the fixed ids 23 and 29. `InvokedRefreshPageCommand` has an empty body.

I'll move to the service's newer async calls. Election coverage gives the poll list, poll under-titles give the grouping, and quick links give the titles along with both race lists ready-made as `PollDropdownModel`. That lets me delete all the slug splitting. The grouped model also goes away. Instead I add a static header row per under-title, showing its display name, followed by the polls whose `Type` equals that under-title's `Id`, all in the flat `ObservableRangeCollection<BasePollModel>`. Both `Polls` and the race collections are cleared before they are refilled, so refresh can simply call `OnAppearing()` again. I prefer that to a separate refresh path, because it keeps one load routine.

For the sheet, the proper way is to hand the data over as navigation parameters: the page title and the chosen list. `QuickLinksViewModel.Initialize` then reads them back, and I no longer reach into the container at all. The command takes a string parameter. "2" selects the governor list and title, and anything else selects the Senate ones. The selection commands take the picked `PollDropdownModel` and fall back to the first race in the list when it is null. The poll id comes from the race's `Id`. Literal route strings and `IDPARAMETER` are replaced by the shared route and parameter-key constants, so these screens agree with the details page, the web view and the quick-links dialog. The constructor also needs the navigation, page dialog, dialog and analytics services, so it can call the updated base constructor, as `PollsDetailsViewModel` and `QuickLinksViewModel` now do.

There are edge cases. `int.Parse` on a race `Id` throws if the id is not numeric. The quick-links dialog uses `TryParse` and falls back to a URL, but these two commands do not. `First()` throws on an empty list. `QuickLinks[0]` and `[1]` assume at least two entries. Under-titles with no matching polls will still show a bare header. The XAML bindings probably need a look too: the command parameter "1" or "2", the selected item passed to the selection commands, and a template for the header row versus the poll rows.

A test should pin down several things. The list order should be a header, then its polls, for each under-title. Refreshing should not duplicate rows. Picking a governor race should open poll details with that race's id, and a null selection should use the first race. The sheet should receive the title and list matching the parameter it was opened with.